When a bill header or footer line in the settings is too long for the printed column, the receipt comes out wrong. In the header, the wrapped remainder is printed on top of the first part of the line, so the text overlaps. In both header and footer, a line long enough to need more than one wrap repeats the same first break and never wraps the later text. A long header or footer line should print exactly as if the user had broken it into column-width lines, with each piece on its own line 15 px below the last.

In the header block, a line longer than HeaderColWidth is split into w1, the first HeaderColWidth-1 characters, and w2, the rest. Both pieces are drawn at the same AddrAX, so they overlap. The loop then lowers HeadLen by HeaderColWidth and moves AddrAX down 15 px, but BillHeader never changes. Any later pass splits the same string again and redraws the same w1 and w2 lower down. The footer block draws w2 correctly at NextY + P2 + 15, but it has the same loop fault: BillFooter is never updated, so the text after the second break never appears on its own line.

The cause is that the loop counts down a length instead of working on the text that is left. I will set BillHeader (and BillFooter) to w2 on each pass and take HeadLen from its new length. Each pass then splits off the next chunk. The loop test sits on HeadLen, probably as a "longer than the column" check, and that test then ends the loop at the right time. I only want to draw w2 when it fits in the column (w2.Length <= HeaderColWidth or ColWidth). If it is still too long, the next pass draws its first chunk, and drawing the whole remainder would overlap that. For the header, w2 goes at AddrAX + 15, one line under w1, as the footer already does.

Edge cases: a remainder exactly the column width is drawn and ends the loop. The split point stays at width-1, so each wrapped chunk is one character shorter than the column allows. The 15 px step per chunk stays as it is, in both AddrAX and P2, so the text below moves down by the right amount. The comments above both blocks also need updating to say the remainder is split again while it is still too long.

A test should print the same bill twice. The first time, the header is three lines joined with newlines: two 39-character runs and a short GSTIN tail. The second time, the header is those same three pieces joined into one line. The printed rows should match. I will compare only the first 140 px of each row, because the time printed at x 150 may change between the two prints.